The antenna-fold script names its fields in ways that say nothing about what they hold. timeSet, timeSetU, RC and ang don't tell a reader that they are the time of the last blocked/unblocked state change, the time the antenna was released, the sphere-cast result, and the yaw being eased. Anyone changing the fold or rebound timing has to trace every use to understand it. The fields should have self-explanatory names, and the behaviour should stay exactly as it is. The same cleanup of cryptic field names is going on across the other gameplay and intro scripts.

Each frame, the script sphere-casts upward from half a unit below antennaRoot, with a radius of 0.3 and a reach of 0.5 against defMask. When it hits something, it records the current local yaw and sets isUnder. When it stops hitting, it clears isUnder and records a release time. Either way it stamps a change time, but only when the state actually flips, because the early returns skip repeated states. LateUpdate then adjusts the yaw for 3 seconds after that stamp. While blocked, it eases the yaw toward -70 degrees. After release, it eases toward the current yaw plus charScript.antennaAnim evaluated at the time since release, scaled by 65.

The trouble is readability alone. timeSet and timeSetU differ only by a trailing letter, yet one gates the whole 3-second window and the other drives the curve's time input. RC is an opaque name for the RaycastHit, and ang is easy to confuse with currentAngle. I'll rename them to changeTime, releaseTime, hit and angle. These names describe each value's role: changeTime is set on every state transition, and releaseTime only on the unblocked one. I'm not going to restructure the logic or merge the two timestamps. They do mean different things, and this is a naming pass, not a behaviour change.

All four are private, so the only references are inside this class. Every use gets updated: the out parameter of Physics.SphereCast, the yaw capture, the two timestamp assignments, the 3-second check, both LerpAngle calls, the Evaluate argument, and the assignment into currentAngle.y. No serialized public field is touched, so prefab and scene data aren't affected. The existing comments already describe the roles these names now carry, so they can stay. Sibling scripts such as the crumbling platform, intro and line smoother get the same treatment, and they stay independent of this file.

Since nothing should behave differently, the useful check is that it compiles and plays the same. The antenna should still fold toward -70 while something is overhead, rebound along antennaAnim after release, and stop adjusting 3 seconds after the last state change. Calling the cast repeatedly in the same state must still not restart that 3-second window.